Inside the ActivityStreams entity code, the bare name `User` no longer reliably means the common user entity, so access-token and authorization signatures are ambiguous or bind to the wrong type. They should clearly take the shared user entity, and their behaviour should stay the same.

`GetUserAccessTokens` and `IsUserAuthorized` take a parameter typed as plain `User`. C# resolves that name from the innermost namespace outward, starting at `Zenlatro.Common.Entities.ActivityStreams`. Something named `User` is probably now reachable nearer than `Zenlatro.Common.Entities`, either in that namespace or through an import. The sibling class's `UserBase User` property also puts a member called `User` next to the type name. I could add a using alias, rename the clashing type, or write `global::`. Writing `Entities.User` is shorter, and it matches how the sibling `IsUserAuthorized` and the `UserBase` property are being qualified. From inside the ActivityStreams namespace, `Entities` binds to `Zenlatro.Common.Entities`, provided nothing nearer is named `Entities`.

Behaviour must not change. A null user still gets only the `PseudoAllGroupId` token, and `IsUserAuthorized` still returns false for null. Other bare uses of `User` or `UserBase` under ActivityStreams still need checking. A test should check that both methods compile against the common user entity and that the null-user results stay the same.